In Texas Hold'em, the community cards never appear on anyone's table, and the hand finishes one dealing round too early, before the last community cards are dealt. Every client should receive and show each community card as the master deals it, and the full set of betting rounds should run before the hand ends.

Two things in the master's community-card coroutine are wrong. For each card it sends BankerCardReceivedRPC with two arguments, bankerCardIndex and cardsWthType[curCardIndex]. But the [PunRPC] method takes a single string, which it splits on commas. Photon probably finds no matching signature, so nothing reaches the clients. I'll send just the card, converted with ToString. The banker index is already kept in the BankerCardIndex room property, so the receiver doesn't need it. One card per call means no comma, so the split still yields that single card.

The finish check tests curRoundIndex + 1 == 4, which ends the hand when the index reaches 3. The resume path in the parent class ends when curRoundIndex + 1 >= 5 for non-BuuGyi games, which is index 4. I'll compare curRoundIndex == 4 so both paths agree on the last round.

I'll also log the received cards in the RPC so dealing can be traced on every client. A test should play a full hand with several clients and check three things: every client logs and shows each community card, the last dealing round happens before the hand finishes, and a master handover in the middle of the hand still ends at the same round.